The EAM material-movement sync fails when a returned movement has no transaction number (TR_TRANSACTIONNO_P is DBNull). Instead of crashing the import, such rows should go through the duplicate check with an empty transaction number. The same fix is needed in every sync path that uses this check.

Right now the duplicate check in this loop casts dt.Rows[i]["TR_TRANSACTIONNO_P"] to String inside the GetCount predicate. When the column holds DBNull.Value, that cast throws an InvalidCastException and the import stops. It would probably also fail if the column ever comes back as a non-string type. I will read the cell once into a local sEamId before the query. It becomes "" for DBNull and ToString() otherwise, and the predicate compares EAM_ID against that local. This also keeps the expression passed to _ProTechMaterialsInfoService simpler than it would be with an inline conditional.

The other two sync methods in BrateRex.Qx.PM.SynEAM.Manage repeat the same cast, so they get the same treatment. I will update the comment to say that a DBNull number is treated as empty. One side effect is that a null-number row now matches any stored record for the company whose EAM_ID is empty. A test should feed a DataTable row with DBNull in TR_TRANSACTIONNO_P and check that there is no exception and the row is checked as "". It should also confirm that normal string numbers are still skipped when they already exist.